Two queries in the pension group model fail against SQL Server. Filtering pension groups by parent, name and reference ID errors out, because the stored procedure is called with syntax SQL Server does not accept. When the updater of a pension group differs from its creator and no reporting config exists, the lookup of the creator's direct, current superior builds malformed SQL and throws. Both paths should run cleanly, so filtering works and the approval hierarchy can find the reporting manager.

The filter method checks that ReferenceID is a number or "null". It then builds "CALL PensionGroupFilter(...)" and passes it to V. CALL with parenthesised arguments is MySQL syntax, but the code reads through SqlDataReader, so it talks to SQL Server, which rejects it. SQL Server runs procedures with EXEC and a bare argument list. I'll rewrite the string as "EXEC PensionGroupFilter " followed by ParentID, the name run through SingleQuotesExceptNull, and ReferenceID, comma-separated with no parentheses. Quoting stays the same. Because ParentID and ReferenceID go in unquoted, a literal null still passes through as a keyword, which EXEC accepts.

The second fault is in the update path. The filter passed to DTO.UserData opens a subquery with "u.UserEntryID in (select ReportingTo from userreporting where ...". The string ends after "IsCurrent = " + 1 and never closes that parenthesis, so every run of this branch builds unbalanced SQL. Adding the closing ")" after the IsCurrent value fixes it and leaves the conditions alone. I won't restructure these strings into parameterised commands here. The rest of the file builds SQL the same way, and this fix only aims to make these two statements valid. Someone still needs to check that the stored procedure's parameter order matches (ParentID, Name, ReferenceID).

For tests, I'd run the filter against SQL Server with numeric and "null" values for ParentID and ReferenceID, and with a name containing a quote. I'd also run an update where UpdatedBy differs from CreatedBy and no reporting config exists. That test should confirm the superior is found and that no syntax error is raised.